The /show: dropdown in the WdsUtil "Get AllImages" command builder offers "config", "all" and "images". Those look like the choices for showing server information, not for listing all images. Users pick values that do not suit this command. The list should offer the image-type choices the command expects, so that the generated command line is valid.

The combo for this item fills ComboBoxItems through SetComboBoxData. Each entry gets its index from IncrementComboIndex(False, False), after a reset with IncrementComboIndex(True, True). Today the entries are "config", "all" and "images", with descriptions about server configuration. That set probably came from a server-info command and was reused here, where it doesn't fit. CurItem.ConcatenateTextValueToPrevText is True, so the chosen value joins directly onto "/show:", which already ends in a colon. A wrong value therefore goes straight into the command text. I'll replace the three entries with four: "boot", "Install", "legacyris" and "all". Each gets a short description of which images it returns.

I'll keep the reset-then-increment pattern and only edit the entries. The indices then follow the order listed, as the existing comment says. I also need to update the comment that names the allowed values. The "Install" capitalization is worth a second look against the tool's own help. I don't know whether the combo array is sized to a fixed bound elsewhere, as some modules do with ReDim, so I'll check that four entries fit. A test should check that the four values appear in order and that choosing one produces "/show:" followed directly by that value.